The fake test server's seed data offers too few shop skins and post-box gifts, so the shop and post box screens are only exercised with a handful of entries. The seed data should be richer, and the existing login and inventory tests must keep passing against it.

The login test checks the world state after sign-in. It pins ShopSkinData to exactly keys 7 and 8 and ShopBoosterData to 1 and 6. Once the seeded shop gains a skin entry with ID 9, that assertion no longer matches. I want it to list 7, 8 and 9 in order. I leave the booster, gem stone and album checks alone, since the seed for those is not being touched.

The inventory test needs the same care. It adds a gift with ID 404 and waits for exactly 4 post items. With more seeded gifts for user 101, that fixed count breaks, and 404 may clash with a seeded ID. So I move the test's gift to 499 and compute the expected count from server.Store.Gifts filtered by UserID 101. Other tests that hard-code seed counts probably need a look too.